Several local variables in the gallery task code have names that describe something they don't hold, which makes the metadata path check and the report definition write hard to follow. The Folder type definition lookup is named as if it fetched a subfolder. Folder ids are named like server names. The update's TextStore fragment is called "noTextStore". The new Document XML has an unclear name. The aim is names that match each variable's contents, so a reader can trust them without tracing the code. Behaviour, the requests sent and their results must stay exactly as they are.

The path validation and the report definition write both work, but the local names get in the way. After the repository is found, a TypeDefinition query confirms that a Folder type exists. The document and the out string for that query are named getSubFolderReturnXMLDoc and getSubFolderReturn, although no subfolder is involved. The root tree id read from /SoftwareComponent/SoftwareTrees/Tree is stored in foundRootFolderSRV_name, and the id of the Tree found by name is stored in actualFolderNameSRV_name. Both actually hold the Id attribute, not a name, and that id is what ends up in GalleryTaskReportFolderID. The raw request sent through DoRequest is built in GetFolderXml2, and its reply lives in GetFolderXml2Result. Neither has a first request to be the second of, and both break the camelCase the rest of the method uses.

In the update path, noTextStoreFragmentStr builds exactly a TextStore element, with the existing TextStore id and the new StoredText, so the "no" prefix says the opposite of what it holds. In the add path, the whole new Document (Notes, Trees reference, Extensions) is built in mxlCode, which does not say what the string is.

My plan is to rename only:
- getFolderTypeReturn and getFolderTypeReturnXMLDoc for the Folder type lookup;
- foundRootFolderId and actualFolderId for the two folder ids;
- getFolderXML, getFolderReturn and getFolderReturnXMLDoc for the DoRequest exchange, matching the getXReturn / getXReturnXMLDoc pattern already used for getFolderTreeReturn and getBIPReturnXMLDoc;
- textStoreFragmentStr with textStoreFragmentXMLDoc for the update fragment;
- addReportDefinition with addReportDefinitionXMLDoc for the new Document, next to the existing updateReportDefinition and ReportDefinitionMetadataAddReturn.

I am not restructuring anything, for example by pulling the folder lookup into a helper or swapping the StringBuilder appends for an XmlWriter. That would change how the XML strings are put together, and the goal is readability with identical requests.

The edge cases all come down to completeness and collisions. Each renamed local must be replaced at every use: the root folder id appears in the Length == 2 branch and in both the Length == 3 and Length > 3 filter strings, and the text store document appears again where ReportDefinitionMetadataUpdateStr is formatted. A missed spot would not compile, so the compiler catches that. The new names must not clash with other locals in the same scopes. In particular, the existing getFolderTreeReturn is distinct from getFolderReturn, and the discard variable named _ stays as it is. String literals such as the XMLSelect search, the Flags value and the XPath expressions stay byte-for-byte the same.

The same cleanup belongs in neighbouring code that shares the problem. The loop variable in the duplicate check is called domainCategory even though it walks a generic list, so listItem fits better. In the keyword selector, selectedKeywordsList actually collects keywords that are no longer available and are about to be removed. Its comment even apologises for the name. Renaming it to unavailableKeywordsList lets that comment simply state the intent.

No new test is strictly needed, since behaviour is meant to be unchanged. A useful check would capture the strings handed to GetMetadataObjects, DoRequest, AddMetadata and the update call for a path of length 2, 3 and more than 3, and assert that they match what the current code produces. It should also confirm that GalleryTaskReportFolderID receives the same id in each case.